The Excel export loops copy _sheetName into a local _dataGridViewName just to switch on it, once in the header loop and once in the data loop. The extra name misleads readers into thinking another value is involved. Remove the redundancy without changing which columns get exported.

In both export loops, the column-header pass indexed by rowCnt and the cell pass indexed by colCnt, a local _dataGridViewName is set to _sheetName on every iteration and then used only as the switch subject. It is never reassigned, so the switch is really on _sheetName. The name suggests the DataGridView's own name is being checked, which it is not. Switching on _sheetName directly makes that plain. I could instead hoist one local above both loops, but that would still keep a second name for the same value. Dropping it matches the cleanup of pass-through locals elsewhere, such as strMessage in send_mail and wStaffID in the permission updates.

Behaviour must not change. The comment says any unlisted sheet name, including an empty one, exports every column, and that still holds because the case labels and default path stay as they are. A test should pin this down. It should check that "設備貸与等" exports the same column subset as before, and that an empty or unknown name exports all columns.